Two problems show up in play. When several trains are queued to enter at the same station and the blocking track clears, all of them spawn at once instead of one entering while the rest keep waiting. This probably ends in a clash or an error dialog. Also, if a trial train's contract is rejected after the train has left its origin, the train keeps running but its detail panel no longer shows its name and stops properly. Queued trains should enter one at a time, and a rejected trial train should show a normal train detail.

In Dispatch, the loop runs over waitingToEnter.Where(... AutoAccept && CanEnter(schedule.PrepareTrack)).ToList(). The ToList forces the whole filter first. So CanEnter is checked for every queued schedule against the same free track, and only then does any train spawn. With two trains waiting for one track, both pass and both enter. My fix is to copy the list first and filter lazily: waitingToEnter.ToList().Where(...). The copy still lets me remove from waitingToEnter and from FirstStation.WaitingTrains inside the loop. Because the filter now runs per item, each CanEnter sees the track after the earlier spawns, so the second train stays queued. I'll add a short comment, since the order of ToList and Where now matters and looks like it could be reordered harmlessly.

The detail panel bug is in DisplayTrain. It picks PrototypeViewable whenever train.Schedule.IsPrototype is true. Once the contract is rejected mid-run, the schedule probably still counts as a prototype but no longer has a Contract. PrototypeViewable then has nothing to build its destinations from. I'll require train.Schedule.Contract != null too, so an orphaned prototype falls back to TrainViewable and shows its own schedule. The alternative is to clear the prototype flag on rejection. That would touch contract state elsewhere, and I'd still need to check what else reads IsPrototype. The guard at display time is narrower. Other places that branch on IsPrototype still need a look for the same null contract.

The first test uses level2. It speeds time up, waits until East End has two waiting trains, then frees the path with the semaphore and a track click. Once the queue drops below two, it lets more frames pass. It then asserts that East End track 1 holds exactly one train, one train is still waiting, and no modal dialog is open.

The second test uses the debug level with AutoAccept off. It runs a West End to East End trial and routes the prototype until it leaves its origin. It then rejects through the contract detail and the confirm dialog and asserts the REJECTED status. On clicking the train again, the detail name must equal the schedule's ReportingNumber, and the destinations list must contain Destination entries.